Several local variables in the FleetView code use PascalCase or throwaway names instead of the project's camelCase convention. Examples are the list of tractor colour codes in a property getter, a variable named `Intent` that shadows the `Intent` type, and a vague `params1` for frame layout parameters. These names read like types or say nothing about their purpose. I'd like the locals renamed to clear camelCase names, with no change in behaviour.

The getter in the Core API builds a `List<string>` of hex colour codes for tractors, named `TractorColorCodes`, adds each colour in turn, and returns it. The capital letter makes the local look like a property or type, which is confusing inside a property getter. I'm renaming it to `tractorColorCodes` everywhere it's used in that getter. The list's contents and order stay the same, including the three entries commented as the same colour under a different name, since the comment says this list matches the tractor display names. I'm keeping the repeated `Add` calls rather than switching to a collection initializer. That keeps this a pure rename and makes it easy to review.

The same naming cleanup applies in the Droid project. In two places, `var Intent = new Intent(...)` shadows the type name. I'm renaming both to `intent` and leaving the "WorkGroupName" extra key unchanged, because the comment says the receiving screen reads that key. `params1` becomes `frameLayoutParams`, since it is only assigned to `_frameLayout.LayoutParameters`. All of these are local renames, so nothing outside these methods should need to change. No new test is needed. The existing behaviour, such as the colour list's order and the intent extra, should still work as before once the project builds.